The guide book detail window judges limited-time achievements (those with a start and end limit time) against a "current server time" that is computed wrongly. Achievements can show as open or closed at the wrong moment. The window should use the correct current server time.

When `mStartLimitTime` is positive, the window builds `curDateTimeGMT` from `RsNetwork.PacketRecvServerTime` plus the difference between `RsNetwork.CalculateServerUtcNow` and `RsNetwork.PacketRecvClientTime`. That formula only makes sense if the middle term is a client clock reading. `CalculateServerUtcNow` is probably already server time: the client clock shifted by the offset learned from the last packet. If so, subtracting a client timestamp from it leaves the server–client offset inside the elapsed time, and adding the packet's server time counts that offset twice. The error is then as large as the clock skew, which is what pushes the limited window open or shut at the wrong moment. I still need to check the definition of `CalculateServerUtcNow` to confirm this.

The simplest correct fix is to use `CalculateServerUtcNow` directly and update the comment to say what it returns. Fixing the subtraction to use a raw client clock instead would repeat logic that `RsNetwork` already owns. The start and end times from `RsUtil.UnixTimeStampToDateTime` and the comparisons against them stay as they are. A test should set the client clock apart from the server clock and check that an achievement flips state right at `mStartLimitTime` and `mEndLimitTime`.